Two map behaviours have no test coverage. When a player bookmarks the tile of another lord's city, the saved favourite should carry that lord's name as its title. When the alliance transport dialog opens for an ally whose city has no market, it should show a load of zero out of zero and keep the transport button disabled. Both should be pinned down in the map tests so that a regression is caught before players see a blank bookmark title or a transport that can be sent with nothing to carry.

The map tests already cover bookmarks that are written in the edit dialog, and a march attempt by a player without a march team, which ends with a confirmation dialog and then TestEnv.CloseDialogsLeftOpen. What they do not cover is how the title of a bookmark is chosen when the tile holds a city, or how the transport dialog behaves with an empty market. I want two facts in the MapTests class. Neither is meant to change production code.

For the bookmark case, I set up an EcoWorld without connecting it straight away, call MapProxy.Init, and register a second account, "stranger" with a unique GUID suffix, through w.State.Register. I connect only after that, so the map data already holds the stranger's city. Then I call BookmarkProxy.CreateBookmark on that city's X and Y with the desc "rich", wait through Sent until Favorites holds one entry, and assert that its title equals stranger.Name. Using a desc that differs from the name shows that the title comes from the city's lord and not from the text the user typed.

For the transport case, I get an ally through the existing Ally helper before connecting, then open GUIDialogId.AllianceTransport with an RpPlayerInfo built from the ally's name and city position. An ally with building_market at level 0 has no capacity, so I expect lblLoadTotalCount to read "[fff8ca]0 [f0c067]/ 0" and btnTransport.isEnabled to be false. The exact colour-tagged string is the important thing to pin down. The test must close any leftover dialogs at the end, as the neighbouring test does, so that later tests are not disturbed.